In the sequence list screen, the handlers for updating and deleting sequences keep the user's current selection in a local variable called just `list`. The name says nothing about what the collection holds. In the delete handler it is passed through several usage checks and then to the deletion call, so a reader has to trace it back to `GetSelectedSequence()` to see that it holds the selected sequences. I want these locals to say what they contain, so the update and delete paths read clearly. Behaviour must stay exactly the same.

Both handlers call `GetSelectedSequence()` and store the resulting `Collection<SequenceSettingModel>` in a local named `list`. In the update handler it is checked for more than one entry, which returns early, and its first element is then passed to `MiddleItemCameraSequenceRegisterForm`. In the delete handler it goes to `ConfirmSystemSettingSequenceInfoUsage`, then to the ASE201 and ASE202 usage checks when those option branches apply, and finally to `DeleteSequenceInfo`. The value is always the set of rows the user has selected, but the name only tells you its shape.

The delete handler is where this hurts most. The variable is declared near the top and used again after several nested branches and message boxes. By the time a reader reaches `DeleteSequenceInfo(list)`, the name no longer reminds them that only the user's selection is deleted, not some wider list. A name like `selectedSequences` states that directly. I use the same name in both handlers because they fill it from the same call.

I keep this a pure rename rather than adding a property or helper for the current selection. The two handlers already read well once the local has a meaningful name, and `GetSelectedSequence()` stays the single source. Changing the method or its return type would widen the change beyond readability and risk altering behaviour. The early return when more than one row is selected, the indexing of element zero, and the order of the usage checks all stay as they are. Only the identifier changes.

Other screens in this part of the project have the same problem with vague locals. There is `num` for a list view row when renumbering sequences, `obj` for the remoting message object, and `flag` for whether the PcMor-related combos are enabled. I rename those to `sequenceRow`, `messageObject` and `isSelectable` in the same spirit, keeping each rename local to its method. Every use of each renamed local in these handlers and methods has to be updated, since a missed one would not compile. The compiler catches any reference I overlook, which is why a rename confined to locals is low-risk.

No new behaviour is introduced, so existing tests of these handlers should pass without changes. A test worth having would pin down the update and delete flows. Updating with a single selection opens the register form for that sequence, and selecting more than one returns without a dialog. Deleting calls `DeleteSequenceInfo` with exactly the selected sequences only after every usage warning shown has been accepted. If those tests already exist, running them confirms the rename did not change anything.